The generated player inventory UI is incomplete. The accept, up and down hints don't show the name of their key. The inventory root never gets its toggle-inventory-mode hint, so the game has nothing to show for switching inventory mode, and code that reads that hint may fail.

Every key hint in the inventory should show its key's name the way the bag slots already do, and the toggle-mode hint should exist and be wired up. That way the host's UI behaves like the real one.

Today the hint buttons are built with `Obj(ObjectName(button), hint.transform, "BrandNewUI.KeyHint")`, which adds the key hint by type name. They get no text label and never set `m_IsShowKeyHintText`, so they can't display a key name. `m_ToggleInventoryModeHint` on the root is never set at all. The slot builder is the only place that builds a complete `KeyHint`: it adds the component, turns on `m_IsShowKeyHintText` and gives it a "Key" label through `MenuScenes.Label`.

Rather than copy those three lines into each new place, I'll lift them into one helper that takes a GameObject and returns the configured `KeyHint`. The slot, the three buttons and the new toggle hint will all use it, so every key hint is built the same way. One detail: the button fields receive a GameObject, so those calls pass the hint's `.gameObject`. `m_ToggleInventoryModeHint` and the slot's `m_KeyHint` receive the `KeyHint` itself. The toggle hint sits directly under the inventory root object, not under the `PlayerInventoryHint`. The label starts empty and is probably filled in at runtime from the action's binding.

The new-game test needs a look too. Once the inventory is fully wired, the flow probably goes further than before. After the world is generated, the skip-tutorial choice appears. The test should wait for `World.Generated` and a shown `SkipButton`, click it, and only then press Escape and open Options. That pins down that the flow gets past the first choice and still reaches the options menu.